In the db_insert form, names still follow an older "insertDate" naming. The FormClosed handler is called insertDate_FormClosed, and the picker window variable is insertDateWindow. This makes the code harder to follow. Names should match the form and what they refer to, with no change in behaviour.

Today the db_insert form hides itself and opens a db_selectrng("insert") picker. That picker is owned by the form and placed manually at half the primary screen's width and 320 down. The local holding it is named insertDateWindow, yet it is a range-selection window. The form's close handler, which calls db_fun.cleanColor with mysheet and the addColor checkbox state, is named insertDate_FormClosed. Its siblings are db_insert_Load and db_insert_VisibleChanged, so this name breaks the pattern and points to something that no longer describes the form.

I'll rename the local to rangeWindow and the handler to db_insert_FormClosed. The handler is wired in the designer file, so that FormClosed subscription has to change in the same step or the build breaks. I'll also search the project for any other reference to insertDate_FormClosed. Nothing functional changes. A quick manual check that closing the form still clears highlighting, and that the picker still opens in the same spot, is enough.